The tests that need a newly learned motorcycle each spell out their own setup steps, and those copies have drifted: the saved-limits test learns only the first tyre, while the motorcycle tyre test learns both. The bike setup should come from one shared definition, as the car setup already does, so the tests stay consistent.

Today `SavedPressureLimitsComeBackAsSaved` chooses `LearnCar` for "Car". For any other vehicle it builds an inline array: new vehicle, manual entry, `btnId[0]` set to F11A2B3, then store as "My bike". The motorcycle test in the other test class inlines almost the same steps, but it also sets `btnId[1]` to F20ABCD. So the bike learned depends on which test you read. The fix that fits is to mirror `LearnCar`: a static readonly `LearnBike` array next to it that learns both tyres and is saved as "My bike". Both tests then prepend it with `Concat`, and the motorcycle test adds `ToArray()` before calling `Run`.

One thing changes in behaviour. The saved-limits bike case now also learns the second tyre. That is probably harmless, because the test only sets and re-reads the psi limits on tab 2. Still, I need to check that its assertions never assumed a single learned tyre. Both parameter cases should still show the limits coming back as saved.